On Linux the application never opens web pages. Clicking a news item, publishing a job posting, or opening a résumé's detail link on the job site does nothing useful, because the URL is not handed to the desktop's browser. On Windows these actions work. They should open the page in the user's default browser on Linux desktops as well, with Windows behaving as it does today. The Win test harness should then check which page was requested, instead of faking each URL as an executable on disk.

Today FabuZhaopin, the résumé detail link helper and the news item click in the Win controller all call System.Diagnostics.Process.Start(url) and rely on the shell to open the browser. Under Mono on Unix the URL is not passed to a desktop opener, and it is probably looked up as a program name. The test harness depends on exactly that. WinApp.Page writes a small shell script at a path built from the URL (":// " collapsed to ":/"), marks it executable, and has it record "$0". Opened then strips the Dir prefix from each recorded line. So the tests pass, while a real user on Linux gets no browser.

I'll add one helper, OpenPage, in the Melviria helper and route all three call sites through it. On PlatformID.Unix it starts xdg-open with UseShellExecute false, and everywhere else it keeps Process.Start(url), so Windows behaviour stays the same. The URL goes in as a single quoted argument. Urls built by HeaderBLL.Url carry several parameters and can contain non-ASCII text such as a position name, and quoting keeps the whole string together as one argument. I prefer one helper to patching each caller, because the platform choice then lives in one place and the controller needs only a one-line change.

In the harness, Page goes away. The constructor writes a recording xdg-open script into Dir that appends "$1" to Dir/opened, makes it executable with chmod, and puts Dir at the front of PATH so the helper finds it before any real opener. The chmod call uses a relative name, so it relies on the working directory being Dir at that point, and I need to confirm the constructor sets it before this runs. The original PATH is saved next to cwd and restored in Dispose, so a failing test cannot leave later tests pointing at a deleted directory. Opened no longer needs to strip a prefix, because the script records the URL itself, and it returns the raw lines.

The callers in the news, résumé-detail and FabuZhaopin tests drop their w.Page calls and keep asserting on w.Opened(). Those assertions should pin down that the exact URL, including its query parameters and Chinese position text, arrives intact as the single argument to xdg-open, and that each action opens exactly one page. The tests also show that a page is opened on the direct-open path (chk_Zhijiedakai checked) as well as when the button is pressed.